The invoice object model cannot yet feed the levy-call documents and the CVO letters. An invoice's title label shows the invoice year rather than the year of the title. There is no payment due date. Nothing tells a reader which campaign a levy invoice belongs to, whether it carries CVO charges and how much they total, or whether its CVO debt went to the A.T.M. VAT groups are numbered by first appearance, not by VAT sector. Editing the new documents needs all of this, as well as a short order-number label and the edition histories of the levy call, anomaly letter, CVO abandon letter and title copy.

Today an invoice loads its articles from FACTURE_ARTICLE joined to TARIF_ARTICLE and keeps only the label, unit price, VAT code and rate. GroupeTvaDictionary searches its values for a group with the same CodeTva. When none is found, it adds a new group under Count + 1. So the keys are only positions. LibelleNumeroTitreComplet is built from Annee, the invoice's year, even though a title can belong to a different year. The invoice exposes no due date and no campaign. It gives no way to tell CVO lines apart from the rest. Among edition histories it only reaches the ones already there, such as the receipt.

The root of most of this is that the article row does not carry enough tariff data. I switch the join to V_TARIF_ARTICLE, since the tariff loaders elsewhere are moving to that view too. I also select IdSecteurTva and RefTypeSpecial, and store them on Article. With the sector I can key GroupeTvaDictionary directly with TryGetValue, which replaces the linear search and the positional numbering. I could have kept keying by CodeTva, which the current code suggests. But the documents group by VAT sector, and two sectors may share a code, so the sector id is the right key. The group still takes its code and rate from the first article it sees, the same as now.

For the CVO, RefTypeSpecial = "CVOV" marks those lines. HasCvo is a simple Any over them. For CvoTotal I need a running sum of Montant. Rather than build a new Montant on every step, I give Montant a parameterless constructor and an Add method. Because its HT and Tva are read-only auto-properties, Add has to write the backing fields _HT and _Tva. Cotisation can then reuse the same accumulation for its selected lines. Those lines are CotisationArticle, an Article with Selectionne and Facultatif. To allow that, Article is no longer NotInheritable. It passes a zero discount rate to the base constructor, so the levy lines keep their gross price.

The new invoice fields come from the row: AnneeTitre and DateLimitePaiement. LibelleNumeroTitreComplet switches to AnneeTitre. I split out LibelleNumeroOrdre, zero-padded to six digits with the invariant culture, and the full order label reuses it so the two cannot drift apart. Campagne returns the levy type's campaign when a ComplementCotisation exists, else the invoice's year. HasCvoRetiree checks CotisationTransfertAtm through a null-conditional, so an invoice without a levy gives False rather than failing. On the payment request I add LibelleNumeroDemandeComplet, "DF " followed by a six-digit number. The edition properties each call EditHistoFact.Charger with the new TypeDocEdit values: AppelCotisation, LettreRenvoiCheque for the anomaly letter, LettreInfo_AbandonCvo, and DetailTitre for the title copy, with Has… wrappers that test for Nothing.

Edge cases need a look. IdSecteurTva and RefTypeSpecial may be null in the view for some tariffs. That depends on how GetInteger and GetString handle DBNull, so I should check that. If they return 0 or an empty string, the grouping and the CVO test still behave. HasEditionLettreAbandonCvo loads the history again on each call, which is acceptable here. AnneeTitre must come back from the invoice query, so the SQL or view behind Facture has to provide it along with DateLimitePaiement. TYPE_COTISATION has to expose CodeEspece and CodeSousTypeCotisation, and COTISATION_ARTICLE has to expose Selectionne, Facultatif and CodeArticle.

Tests should pin down several things. Montant.Add must sum HT and Tva, and Ttc must follow. Articles in the same sector must merge into one group, and different sectors must stay apart, even when they share a CodeTva. CvoTotal must count only the "CVOV" lines, net of the invoice discount. The title label must use AnneeTitre. Campagne must fall back to Annee when there is no levy. Finally, both LibelleNumeroOrdre and the "DF" label need their zero-padding checked.